Querying a server whose host name does not resolve makes RequestInfoAsync throw a SocketException, even though its contract says it returns null when the server cannot be reached. Every caller has to wrap it in its own try/catch. An unresolvable host should count as offline, the same as a timeout.

Right now RequestInfoAsync calls NetUtils.MakeEndPoint(host, port) directly. When the host name fails to resolve, that throws a SocketException, which escapes the method. The documented behaviour is "null when it does not answer in time." Because of this, ServerDetailsViewModel, SelectedServerViewModel and ServerFormViewModel each wrap the call in try/catch(SocketException) and otherwise treat null as offline. I'd rather handle this in one place, in the client. Inside RequestInfoAsync I catch SocketException only around MakeEndPoint and return null. I keep the catch that narrow so a socket failure later in the request doesn't get silently turned into "offline."

Once that's done, I remove the three catch blocks and their now-unused System.Net.Sockets imports. In ServerDetailsViewModel and ServerFormViewModel, the `using var client` moves out of the try scope. I also update the XML doc to mention the unresolvable-host case. EnsureStarted still runs before the lookup, so a client that isn't started still fails the same way as before. A test should check that a host name which cannot resolve gives null with no exception.